The match test helper is named FixedUpdate, but it invokes the private FixedStep method by reflection and not Unity's FixedUpdate. Anyone reading the tests may assume the full Unity callback runs, including its crash handling. The helper's name and notes should say exactly what the tests exercise.

The static helper in MatchTests is named FixedUpdate, but its body reflects into CGameTe and invokes the non-public instance method "FixedStep". The name suggests the test drives the whole Unity fixed-update path. According to the intended comment, that path is FixedUpdate calling RunFixedStep calling FixedStep, and the outer layers would swallow a crash. Calling FixedStep directly is the point, because it lets exceptions surface in the test. The current name hides that.

I'm renaming the helper to FixedStep so it matches what it invokes, and adding a short comment that explains the chain and why we skip to the inner step. I'm not changing the reflection call, because bypassing RunFixedStep is deliberate. The two call sites in the scoring test change to the new name. The assertions on CGameTe.faw and court.SetScores stay as they are, so the test's behaviour doesn't change.